The client demat/destat register reports in the MIS report layer pass the user's financial year and login name to the lookup in the wrong order. The data comes back filtered by the wrong values, or does not come back at all. All four report variants that use this lookup should pass the login name and financial year in the positions the method expects, so the reports show the right records.

Each of the four methods here calls baseMISReports.GetListForClientDematDestatReg with the same arguments: firm number, client id, strCode, a boolean from CurrUserObj.IsBranchLogin == "Y", then CFINANCIALYEAR, then LoginName, then ref errMsg. The method probably declares login name before financial year. Both values are probably strings, so the compiler accepts the swap without complaint. At runtime the financial year ends up where the login name belongs and the other way round. Branch-login filtering and year filtering then both use the wrong value, and the result is probably empty or wrong rows. I should confirm the parameter order in the declaration before relying on this.

The fix is to pass LoginName before CFINANCIALYEAR in all four calls. I could use named arguments to make the order explicit. I'll keep the positional style to match the surrounding code and keep the change small. Every call site in this file needs the same fix, and I should search the project for any other caller of GetListForClientDematDestatReg that might have the same mistake. A test should mock or stub the base reports object and assert that the login-name parameter receives CurrUserObj.LoginName and the financial-year parameter receives CurrUserObj.CFINANCIALYEAR. It should cover both IsBranchLogin values, because the login name probably matters most for branch users.